Several SQL function and scope implementations still use cryptic local names. The cursor-status check uses `vo` and `var`, DATEADD uses `aa`, LEFT uses `i`, and IF uses `T`. These make the evaluation logic hard to follow. The locals should get descriptive names, with behaviour staying exactly the same.

In the cursor check, when the argument is a `StaticExpression`, the code looks up its `Value` in `context.Variables`. If the found variable is of type `CURSOR` and holds an `ICursor`, it returns the awaited result of `ExecuteCursorRow`. The logic is fine. The locals `vo` and `var` just hide what they hold. `var` also reads oddly because it reuses a C# contextual keyword as an identifier. I'll rename them to `nameExpression` and `variable`, since the static expression supplies the variable's name. I'm keeping the `is`/`as` pattern rather than moving to pattern matching, so the change stays a pure rename.

The same cleanup applies elsewhere. DATEADD's `aa` becomes `amount`, LEFT's `i` becomes `arg1`, and the IF scope's `T` becomes `isTrue`. The fall-through to false, the null handling and the error messages stay as they are. Existing tests should pass unchanged. A cursor test still needs to pin down that a non-cursor or missing variable gives false and a valid cursor returns its row result.